Call sites for the board and project saves are hard to read. They pass bare booleans such as `SaveWithConflictAsync(false, true)` and `SaveEditedProjectAsync(project, edited, false)`, so a reader cannot tell which flag means "reload afterwards" and which means "may overwrite another person's save". The restore path depends on never overwriting, so a swapped argument there would be easy to miss. Callers should state each flag by name, and each flag's meaning should be documented. Save behaviour should stay exactly as it is.

Today `SaveWithConflictAsync` takes `refreshAfterSave` and `allowOverwriteOnConflict`, both defaulting to true, and the task windows pass `(false, true)` positionally. `SaveEditedProjectAsync` takes `allowOverwriteOnConflict` as its third parameter. The two-argument overload passes true, and the restore path passes a bare false so that it never overwrites a newer save. I want every caller to use named arguments, and I want parameter docs that say what happens on conflict: either reload, cancel or overwrite is offered, or the save fails without asking. I will give the parameters the names the callers will now write. Inside each method I will bind locals with the old names, so the existing body and the reentrancy guard on `savingBoard` stay untouched. I could have used an enum or split the methods, but that means much more churn for a readability fix.

The same cleanup reaches `CreateMajorAsync`. Its cancellation token gets a default, and `enrich` becomes `configure`, aliased internally. Its caller can then drop `CancellationToken.None`. The defaults and the overload must keep their current values. Tests should pin down three things. A restore that hits another person's save fails with `lastSaveFailureReason` set and no overwrite prompt. The hub save does not refresh afterwards. A second concurrent save still returns false at once.